On the cam shift offset page, deleting a shift entry or editing its teach position acts on the wrong row. The entry's shift ID is used as the position in the list. Shift ID 0 belongs to the smallest teach position, but the list is sorted in descending order. So deleting or moving, say, the first entry changes another one. Each action should affect exactly the entry the user picked.

`ShiftList` is a `SortedList<double, TeachPosition>` built with `DescendedDoubleComparer`, so the largest teach position sits at index 0. Shift IDs go the other way: ID 0 is the smallest position. The delete path calls `RemoveAt(id)` on the list. The position-edit path reads `(int)data.UIData.Label`, which is the ShiftID, and uses it as the index both for `ElementAt(tmpIndex)` and for `RemoveAt(tmpIndex)`. An existing comment there even admits it assumes IDs and indices coincide. They only line up in the middle of a list with an odd length, so with three entries, IDs 0 and 2 are swapped.

I could search for the entry by its ShiftID instead. But the two orders are exact mirrors of each other, so the list index is simply Count − 1 − ID. That is cheaper and keeps the existing index-based calls, so I'll convert at both sites and drop the stale comment. In the edit path the offset is read through the same converted index, so the offset still travels with the moved entry. The early return for a position that is already taught doesn't depend on the index.

A test with three entries at 90, 180 and 270 degrees should delete ID 0 and check that 90 is gone. It should also move ID 0 to a new position and check that the 90-degree entry's offset, 3.6, goes with it. The 270-degree entry must stay untouched in both cases.